The mortar's explosion finds nearby cars using a bare layer number, 15, in its overlap query, and it truncates the knockback force to a whole number. The layer should be referenced by name, so it stays correct and readable, and the knockback should keep its full computed value.

Right now the impact code in MortarProjectile calls Physics.OverlapSphere with the mask 1 << 15 to collect car colliders within radiusImpact. For each car without immuneShock it pushes the root Rigidbody with AddExplosionForce, passing (int)(powerImpact / 40). The hard-coded 15 hides which layer is meant, and it silently breaks if the layer ever moves. The int cast throws away the fractional part of the force. Unless powerImpact is itself an integer type, small or uneven power values lose impulse for no reason. It is probably a float, but that needs checking.

I'll switch the mask to 1 << GameLayer.CarCollision. I'll confirm that this constant exists and equals 15, so detection stays the same. I'll also drop the cast and let the division pass through to AddExplosionForce's float parameter. NapalmBombProjectile has the same OverlapSphere and cast pattern, so it gets the identical fix to keep the two explosions consistent. A check should confirm that cars are still detected, and that for a powerImpact not divisible by 40 the applied force equals powerImpact / 40 exactly.